Several public drawing methods on RulerCanvas have cryptic parameter names: SetOrigin takes fx and fy, DrawText takes dx, dy, coordW and coordH, and ClearScreen takes cc. Callers reading signatures or tooltips can't tell what these mean. Rename them to descriptive names, with no change in behaviour.

RulerCanvas is a thin wrapper. SetOrigin, DrawText and ClearScreen each forward their arguments unchanged to the matching Picture method. The parameter names fx/fy, dx/dy/coordW/coordH and cc tell a reader nothing. The "d" prefix on DrawText's position suggests a delta, but the values are the text's position and box size. The GraphicsPanel DrawText is getting the same x, y, width, height naming, so I am aligning the wrapper with it rather than choosing a separate scheme. The other names become flipX/flipY and color, which also matches SetPenColor's existing color parameter.

This is a rename only. Types, order and forwarding stay the same, so positional callers are unaffected. Any caller that passes these by named argument (fx:, coordW:, cc:) would break, so I still need to search for those. No new tests are needed. The existing drawing tests should pass unchanged, which confirms that nothing beyond the names has changed.